The dashboard tests only exercise customer accounts. Everything else the main class does against its local data file has no coverage. That includes refusing a duplicate customer code, storing the connection user and password encrypted, managing applications with their versions and modules, and moving licences between the licensed and unlicensed lists. A regression in any of these would go unnoticed until someone saw it in the dashboard. Each of these behaviours should be pinned by a test that starts from an empty data file, so that later changes to the service layer cannot quietly break them.

The test class deletes WServiceData.xml from the application base directory in its constructor and then builds a fresh clsMain. Every test therefore starts from an empty store. The existing tests cover saving, listing, fetching and removing customers through CariGetir and related calls. Nothing checks the other operations clsMain exposes, and some of them have behaviour worth fixing in place: a refusal message, encryption of settings, and cascading removal.

The customer gap is the duplicate code. I add a customer "C001" and then call CariHesapSave with -1 and the same code. I expect false, a non-empty message in the out parameter, and still only one row from CariHesaplariListele. I assert only that the message is non-empty, not its wording, so rephrasing it does not break the test.

For connection settings I save "sa"/"gizli" with SaveConfigSettings and read back with GetConfigSettings(1). The stored PASSWORD must not equal the plain text. Decrypting USER_NAME and PASSWORD through Connection.Utils.cSettings.Decrypt must give the originals back. The round trip is what matters, not the cipher itself.

For applications I save one with UygulamaKaydet, then add a version and a module, and fetch each by the LOGICALREF the list returns. A second application with the same code "STOK" must be refused. That refusal seems to raise a message box rather than return a message, so I wrap the call in Ui.Run with Ui.MessageBox(null). The dialog is then handled and I can assert false. How that helper matches and dismisses the dialog still needs a look. The test then removes the version, the module and the application, and checks the version and application lists are empty.

The licence test is the awkward one. I see no clsMain call that creates licence rows, so I seed them directly. I call SaveConfigSettings first, probably so the data file exists with its schema. Then I load it into a DataSet, add rows to LICENCES, MODUL_LICENCES and TERMINAL_LICENCES, and write it back with XmlWriteMode.WriteSchema so clsMain can still read the typed columns. The positional Rows.Add values depend on column order in those tables, which I need to confirm. The path now appears twice, in the constructor and in this test, so I move it into a static DataFile property rather than repeat the Path.Combine.

From that seed the test should pin down these behaviours:
- The unlicensed list holds the one row, and after LisansIslem with LisansliUygulamalar it moves to the licensed list.
- ModulLisansIslem sets LICENSED to true on the module row, and TerminalLisansIslem does the same on the terminal row.
- TerminalLisansCikar empties the terminal list.
- LisansCikar also clears that licence's module licences, so ModulLisanslariniListele comes back empty.
- Because the module row is already gone, a later ModulLisansCikar(1) returns false. That last assertion is what proves the removal cascades.